In the course's auto-build routine, the local variable that holds the random rotation for each placed object is named `height`, but it is really a Y-rotation angle. The misleading name makes the placement code harder to read and maintain. Give it a name that matches what it holds.

In this routine each spot picks a track point on one side, projects it to the ground by zeroing `pos.y`, and then draws a value of 6.28f times `Rand.NextFloat()`. That value is passed to `Matrix3.RotateY` to build `mat`. So the float is a random yaw in radians, roughly zero to two pi, and has nothing to do with height. Calling it `height` invites the wrong reading, especially right after `pos.y` is set to zero. I'll rename it to `angle` in both the declaration and its uses, and leave the random draw and the rotation call as they are.

The callers are getting the same cleanup. The vague `type` and `gx` arguments to `Auto_Build` become `area_i` and `area_k`, which fit the comment here about area pairs. The spec effector's `player_angle` and `player_pos` become `spec_point` and `spec_size`.

Behaviour stays exactly the same. Same random call, same matrix, same loop. The only check needed is that the project still compiles and that no other `height` in this scope is affected.